Converting our profiles to Windows WLAN profile XML loses settings. A profile with auto-connect turned off comes out without a connection mode, so Windows treats it as automatic. Choosing CCKM authentication fails while the XML is built. Enterprise profiles using WPA, WPA2 or plain 802.1X are written as open networks, with no 802.1X section and no EAP method. Manual, CCKM and enterprise profiles should produce XML that keeps what the user picked. That includes the EAP type, for example PEAP/MSCHAPv2. Reading the XML back should give the same authentication method.

In the Profile setter, connectionModeSpecified is true only when autoConnect is true, while connectionMode is already set to manual or auto. So for a manual profile the serializer leaves the element out, and Windows probably falls back to its default of auto. Setting the flag to true every time fixes this, and manual then appears in the output. In SetAuthentication, the CCKM branch writes into IHV.OUIHeader without creating IHV. The schema constructors probably don't create the IHV element, so that line most likely throws on a null reference. I create the IHV object in that branch before filling in the OUI bytes, instead of building an IHV section in every profile that doesn't need one.

The switch has no cases for DC_Auth_WPA, DC_Auth_WPA2 or DC_Auth_OneX, so they fall into default and become open. I map WPA and WPA2 to the matching schema values. Bare 802.1X maps to open, because Windows expresses 802.1X that way: open authentication with useOneX set. After the switch, I set useOneX for those three methods only. When it is true, I create a fresh OneX section and hand the EAP choice to SetEapType. I keep this flag separate from the switch so the rule for enterprise methods lives in one place. I also update the comment on the schema classes to say the setter adds the IHV and OneX sections itself.

I still need to check the reading side: open plus useOneX has to come back as DC_Auth_OneX, not open, and WPA/WPA2 have to map back correctly. A test should check several things. A manual profile must contain connectionMode manual. CCKM must serialize with the 00037F OUI. Each of the three enterprise methods with AES and PEAP/MSCHAPv2 must emit useOneX true and EAP type 25, and must round-trip to the same authentication value.